On the DIY page, models placed in the room cannot be handled by touch. Tapping one does not pick it, one finger does not slide it over the floor, and two fingers do not turn it. The page is never told about any of this. The page's list of loaded items is also wrong. It counts each shown target once, ignores copies, and leaves out models that are downloaded but not placed. Users need to arrange furniture by hand, and the list needs a true count per model, including zero for downloaded models that are not placed.

Today the loader keeps targets and configs in mTargets and mConfigs, both keyed by id. Loading a model names the target after its id, stores it, reads its config.json and shows its current scene. remove drops the id from both maps and clears the selection if that id was picked. After a download finishes, the loader reports progress at 1 and shows the model if asked to. Nothing counts how many of each model are out, and nothing in this class reacts to touches. The only way the page learns about selection is through calls it makes itself.

I want a per-model count kept here in the base class, because loading and removing both happen here. I'll add a map from model id to count. A model that downloads without error and is not already in the map gets 0, so it shows up as downloaded but not placed. Loading a target raises its count by one. remove lowers the count. Copies are keyed as "id_n", so remove takes the part before the first underscore as the model id. That probably works because model ids are plain hex strings with no underscore, but I should check. The decrement only happens when the target exists, the model is in the map and its count is above zero, so a stray or repeated remove cannot push the count negative. The user loader can then return this map directly instead of building one from mTargets with every entry set to 1. Its clone, delete and clear paths also need to keep the same map up to date.

For touch, I'll add a virtual Update that does nothing when there is no page, no camera or no touch. A single touch that begins casts a ray through the camera. pick walks up from the collider it hits until it reaches a direct child of the loader that is one of the registered targets. Walking up matters because the colliders are likely on child meshes, not on the target root. A tap on empty space tells the page the current pick is let go, with no new object. A tap on a target makes it the picked one. If that target differs from the previous pick, the page hears the unselect with the new transform. The page is then asked through OnBeginObject whether a drag may start, and OnSelectObject follows.

For dragging I intersect the touch ray with a horizontal plane through the target's current position, not with the physics scene. That keeps the model at its height and avoids snapping it onto other furniture. OnMoveObject is raised only when the ray meets the plane, so a ray parallel to the plane does nothing. Two fingers turn the picked target about world up. The angle comes from the signed angle between the vector between the two fingers before and after the frame's movement. A zero angle raises nothing, so resting fingers do not flood the page with OnRotateObject.

Some edges need care. Tapping the already picked target calls select again without an unselect. A moving touch with no drag allowed, or with nothing picked, is ignored.

Tests should pin the counts. After a download alone the count is 0. Placing raises it to 1, a copy raises it to 2, deleting the pick drops it back, and clearing the targets returns all counts to zero. For touch, a tap picks the target under the finger, a tap on empty space lets it go, a drag keeps the model's height while moving it, and a two-finger twist rotates it about the vertical axis.